The log rotation only clears a file when it wraps back to file 1. Once every file exists, rolling on to file 2 or any later file appends to old contents. New entries then mix with stale lines. Every file the logger rolls into should start empty, not only the first.

When the current log file is too big, the rollover path in GetFileName increments counter and builds CurrentFileName from PathToLogFile and the counter. Only inside the wrap branch, where counter reaches MaxLogFiles + 1 and is reset to 1, is the target deleted. It then recurses to create and size-check the new file. On the first pass through files 2 and 3 this is harmless, because they probably don't exist yet. On the second cycle, though, rolling from 1 to 2 lands on a file that still holds the oldest lines. New logging is appended after them. The rule "the file rolled to is the oldest, so empty it" applies at every step, not just at the wrap.

So I'll move File.Delete out of the wrap branch so it runs after CurrentFileName is settled, whichever way it was chosen. I'll also reword the comment to state the general reason. File.Delete doesn't throw on a missing file, so a first-time roll to a fresh number is fine. The test should keep logging past a full cycle. A fourth message must appear in file 2, and the earlier "second" line must be gone from it.